Setting a new default folder from the Items form leaves the budget's transactions behind. Only the settings file is copied and the current file name updated. The transactions file is not copied, the transaction file name still points to the old folder, and the file box on the form keeps showing the old path. Changing the default folder should take the whole budget along and show where it now lives.

When the folder dialog returns OK, the handler stores the new folder in glbDefaultFolder. If strOriginalstoragefolder is set, it rewrites strCurrentFileName by replacing the old folder with the new one, which is a case-sensitive Replace. It then saves the folder setting. If the two folders differ without regard to case and the old one exists, it copies every *.cfg across. strCurrentTransFileName is never touched, so the transactions keep being read from and written to the old folder. txtFile.Text also stays stale, even though the save now goes to the new path.

I'll derive strCurrentTransFileName from the rewritten strCurrentFileName by swapping ".cfg" for ".trx". Deriving it this way keeps the two names consistent instead of running a second folder Replace on the old trans name. I'll set txtFile.Text there too and add a *.trx copy next to the *.cfg copy, under the same guards, then update the comments. The test should open a budget that has a transaction, move it to a new folder, check txtFile, then reopen from the new folder and confirm the transaction is still there.